Several PDF writers turn a token such as an array bracket or a CMap keyword into its text through different helpers with unclear names. In this file it is GlowBlendOp.TestRed; elsewhere it is SparkleDelay.ResizeImpl. That makes it hard to see where token text comes from, and hard to be sure every writer emits the same spelling. All token-to-text lookups should go through one shared place. Generated PDFs, including the ToUnicode bfchar/bfrange sections, must stay byte-for-byte the same.

This method builds the ToUnicode CMap body. A range is written either as one incremental destination or as an explicit array of destinations wrapped in OpenArray and CloseArray tokens. The method then puts the entry count before the beginbfchar or beginbfrange keyword, follows it with the collected entries and the matching end keyword, and ends each piece with GlowBlendOp.InlineSwitch. Every token string here comes from GlowBlendOp.TestRed. The parallel CMap writer in another file gets the same tokens from SparkleDelay.ResizeImpl, and the gradient and font writers also call TestRed. So two unrelated-looking helpers do one job.

I want a single lookup, TPdfTokens.GetString, keyed by TPdfToken, and every call site that only needs a token's text should use it. I'm changing only the token-to-string calls. GlowBlendOp.InlineSwitch stays as the line terminator here, and the other writer keeps its literal '\x000a', because the newline handling is a separate concern. I'm not folding that in. Before the switch I need to confirm that GetString returns exactly what TestRed and ResizeImpl return for each token used: OpenArray, CloseArray, beginbfchar, endbfchar, beginbfrange, endbfrange, and the font and shading names. Any difference in spacing or a leading slash would silently corrupt the output. I also still need to look at whether TestRed and ResizeImpl have callers left afterwards, and remove them if not.

A test should produce a CMap that has both a bfchar section and a non-incremental bfrange section. It should check that the count comes before each begin keyword, that bfchar comes before bfrange, and that the array brackets surround the destinations. The output should compare equal to the output from before the change. Comparable checks on the gradient Coords/Extend arrays and on the bold and italic font-name suffixes would cover the other call sites.